Three data-access bugs in this class need fixing. CargarFiltro hands callers a command that is already disposed. The dependency-existence check crashes when its scalar query returns a non-boolean value. The pending-transaction query that excludes 'Jornada' objects has invalid SQL for NOT IN. The goal is that filtering, existence checks and integration processing work reliably.

CargarFiltro creates a command inside a using block and returns it from inside that block. The caller always receives a disposed IDbCommand, so any filter built on it is unreliable. The command should simply be created and returned, and the caller takes ownership of disposing it. I need to check that the callers of CargarFiltro actually dispose what they get.

The existence check calls bool.Parse on the result of Motor.LeerEscalar(cmd, true). That only works if the scalar comes back as "True" or "False". The select probably returns a value from the row, or nothing when there is no row, so parsing throws. The safer reading is to pass String.Empty as the default and treat any non-empty result as "exists". An empty-string column value would count as "not exists", which seems acceptable here. Separately, the query that gets the minimum pending CodTransaccion writes NOT IN 'Jornada' without parentheses, which is a SQL syntax error, so I'll wrap the value as ('Jornada'). Tests should cover an existing and a missing CodDependencia, a usable command from CargarFiltro, and that query running without error.